Game records that carry text do not come back intact. When a chat record's string arguments or a club score record's names and nicknames are saved and read again, the text is lost or the record fails to parse, especially with quotes, commas or spaces. Saved replays and shared clips need these records to round-trip exactly, so players' chat and names show correctly.

In `GameRecordUnit`, the club pre-score branch writes `my_n` with a plain `string.Format` of `x.myName`. The list writer in `GameRecordHelper` likewise formats each element `ds[i]` directly. Numbers come out fine that way, but strings end up as bare, unquoted tokens, so the output is not valid JSON. A name like "Blue Cue", or chat text holding a quote or comma, breaks parsing or gets cut up. My fix is to pass each string value through `new JSONData(value).ToString()`, so the JSON library adds the quotes and escaping. I prefer that to adding quotes by hand with format strings, because that would still miss embedded quotes and backslashes. The string list writer is probably shared by the chat record's `strArgs` and the score record's `name` and `nickname`, so changing it once covers all of them. I still need to check that no numeric list goes through that same writer.

The test should save and reparse a `rs_send_chat` whose `strArgs` hold an escaped quote, a comma and a space, and check the list comes back unchanged. It should also round-trip a `rs_clubtm_pre_score` and check `myName`, `name`, `nickname`, and that a number field after them, `totalRanker`, still parses.